Operator names and department descriptions read back from the GP100 register lose their Serbian letters such as Š and Č. Names written with those letters should come back exactly as written, so that a read after a write shows the same text.

Right now the read path decodes the 12 name bytes of each operator record, starting at offset 4, with Encoding.ASCII.GetString. It decodes each 18-byte department description the same way. The write side probably encodes names through the GP100 character table instead. So any byte outside plain ASCII, like the ones standing for Š or Č, turns into a question mark on read. The two paths disagree.

The fix is to decode with the same table the write uses, HARCodeTable.EncodeGp100Bytes, and not swap in some other .NET encoding such as a Windows code page. That table is the register's real mapping. For operators I copy the 12 name bytes into their own array before decoding, because the helper takes a whole array. Trim and the ";" field layout stay the same. The tests should do a round trip: write "MIŠA ČEDA" and "PEČENJE", read them back, and check they match exactly. They should also check that empty slots still read as "NN;;0".